Setting meters-per-pixel on a bounding box has no real effect: whatever value is given, the map image size comes out as the box's width and height in meters, so reading the value back does not return what was set. It should. The box's XML reading and writing should also use the same Depiction XML namespace as the other serialized value objects.

In the MetersPerPixel setter I measure the box's metric width with TopLeft.DistanceTo(TopRight) and its height with TopLeft.DistanceTo(BottomLeft). I then store those distances straight into mapImageSize.Width and Height. The incoming value is never used, so the image is always sized at one pixel per meter. The getter probably derives meters-per-pixel from the distances and mapImageSize, so it returns a figure that has nothing to do with the one assigned. The fix is to treat value as meters per pixel and divide each distance by it, giving the size in pixels. A zero or negative value would give a nonsensical size, which is worth a look later.

For serialization, ReadXml and WriteXml both take the namespace from Constants.DepictionNamespace. I am moving them to Constants.DepictionXmlNameSpace, in step with the measurement value class that serializes its own elements. Both methods have to change together, or a box that is written out cannot be read back. A test should set MetersPerPixel to 500 and read back something within 495 to 505. It should also round-trip a box through XmlSerializer and get an equal box.